In the shop, an item on sale shows only its normal price. Its slot should also show the sale mark, the sale price and a line through the normal price. Separately, the gift friend list starts out visible, so pressing back in the shop does not leave it in one press. The list should stay hidden until an item is given, so that one back press returns to the main lobby.

The shop setup assigns list.shopTabUi.ShopItemList but never hides list.giftFriendListCamera. That list is probably meant to appear only through ShowGiftFriendList, yet it starts active. So the back key probably closes it first instead of leaving the shop. I'll deactivate the camera's GameObject right at setup, since hiding it once there is simpler than changing how back is handled. The ShopItemSlot prefab hook wires buttonBuy and puts priceGrade into gradeBox, but it leaves item.discount empty, so sale items have nothing to show. I'll fill discount with the slot's saleMark, salePrice and priceLine children, and attach a UILabel named "label" under salePrice and a UISprite named "line" under priceLine. I still need to check that the item code reads discount in that order.

The tests should pin down two things. The sale key bundle's salePrice/label should read "4,000" while priceLabel keeps "5,000", and a regular item's sale label should be null. After opening the shop from the main lobby, one Back should return to LobbyScene.Main with no exceptions.